IFensaraFootnotes and the other landeza COM interfaces declare their type library flags as the bare number 4160, written in different ways from file to file. Readers cannot see that this means dual and dispatchable. The flags should read clearly and keep exactly the same meaning.

Right now IFensaraFootnotes passes (short)(4160) to TypeLibTypeAttribute. Only its doc comment says this marks a dual, dispatchable interface. 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) OR FDual (0x40). I can name those two flags and use the attribute's TypeLibTypeFlags constructor instead of the short one. The value stays the same, so COM sees no difference. I'd rather not keep the number with a comment beside it, because the comment and the number can drift apart. The named flags explain themselves, so the comment can just say "the type library flags" and stop repeating 4160.

The same literal shows up in IFensaraLabels, IFensaraDimension and IFensaraDataCells, written as (short)(4160) in one place and plain 4160 in others. They should all get the same expression so they stay consistent. The DispIds, the GUID and the member order don't change. A test should use reflection to read TypeLibTypeAttribute.Value on each of these interfaces and check that it equals FDispatchable | FDual, which is numerically 4160.